The bank feed connection picker on the bank reconciliation screen does not show the currently selected connection, because the view model only exposes the selected connection's Id. The picker should display and set the selected connection, and stay in sync whenever the Id changes.

Right now BankReconciliationViewModel only exposes SelectedFeedConnectionId. Its setter looks up the matching entry in FeedConnections, applies it when found, and then calls CommandManager.InvalidateRequerySuggested. A picker that binds to the item object has nothing to bind to directly. I'm adding a SelectedFeedConnection property that is computed from the Id rather than stored in a second field, so there is only one source of truth. Setting it writes through to SelectedFeedConnectionId using value?.Id, so a null selection clears the Id. The Id setter has to raise the change notification for SelectedFeedConnection right after SetProperty succeeds, or the picker won't refresh when the Id changes from code.

When FeedConnections is reloaded, the getter returns null until a matching Id exists. Whether the view's binding should move over to the new property still needs a look. A test should check that setting either property updates the other and raises change notifications for both.